The scene builders share one partial Scenes class, yet three files each define their own private helper for an effect prefab. The Yao boss scene has one, the player scene has an identical one, and the enemy scene has a third that adds no particles but can carry a sound. They do the same job under different names, which hides that they are the same and invites drift when one is changed. I want one shared way to build an effect prefab, used by every scene. Every effect these scenes produce must keep its name, its particles and its lifetime.

In this file, Fx(name, life) creates an object with Obj(name), adds a ParticleSystem and a Temporary whose life is set to the value passed in, turns it into a prefab with Prefab, and returns its transform. The Yao fight uses it for FireCharge (2), FlameBreath (1000), FissureFX (3), OrbCollectFX (1), GroundDust (30) and DeathDust (3). The player file's PlayerEffect has the same body line for line. The enemy file's EffectPrefab differs: it adds no ParticleSystem and no Temporary, so the object stays where it was spawned. With its sound flag it also adds an AudioSource whose clip is Clip(name).

Nothing here is a bug. The problem is that the class is partial and scattered across files, so these helpers are three private copies of one idea. A later fix to one of them would quietly miss the others. I will replace all three with one helper in the shared file that already holds Prefab, Clip and Tex.

Making PlayerEffect public and deleting Fx would cover only two of the three. EffectPrefab's behaviour differs, so folding it into a particles-only helper would give the enemy effects particles and lifetimes they never had. I will instead give the shared helper an optional life that defaults to 0 and an optional sound flag. When life is greater than 0, it adds the ParticleSystem and Temporary with that life. When sound is set, it adds the AudioSource with the named clip. Every Fx call in this file passes a positive life, so each of them keeps its particles and its Temporary with the same value. The enemy file's calls pass no life, so they keep their particles-free shape. Its sound calls become a named sound: true argument, which reads more clearly than a bare boolean in second position.

The condition has to be strictly greater than zero. A life of 0 must mean "no particles, no Temporary", not a Temporary that dies at once. No current caller asks for both a lifetime and a sound. The helper would allow it, and that combination is harmless. FlameBreath's 1000 is still just a number passed through unchanged. The sharing of FireCharge between shoot.prefabFireCharge_ and flame.prefabFireCharge_ is unaffected, because the flame wave still reuses the same transform rather than building a second one.

Beyond this file, PlayerEffect and EffectPrefab both go, and their call sites switch to the shared helper. Sound also moves into the shared file, next to the new helper. In that same pass, Level1 and Level2 are merged into a single Level builder used for scene indices 2 and 3, and the opening's letterbox goes through a LetterBoxes helper. I should check that no remaining code still calls Fx, PlayerEffect or EffectPrefab. I should also check that nothing else in the partial class already declares a member with the new helper's name, since that would collide.

A test should build the Yao scene and confirm a few things. Each of the six effect prefabs should exist under its old name with a ParticleSystem and a Temporary whose life matches the old value. Both fire-charge fields should still point at the same transform. A test on the enemy scene should confirm that CorpseAudio, FireballOnHitAudio and MinionSummonAudio carry an AudioSource with their named clip. The particle-only enemy effects should still have no ParticleSystem and no Temporary.